The line-item forms under iFile.Package.AddItem still reach into the old iFileCoreBase.Manage namespace. They use it to check whether the taxonomy language is Arabic, and so whether to show Arabic or standard labels. The rest of the add-in now gets taxonomy management from the TaxonomyLoader library, and the element-details dialog now lives in the iFileCore UI forms. These forms should read the language setting from the same place as everything else, and they should resolve the element-details dialog to the iFileCore version. That keeps them building and behaving the same as the rest of the add-in.

This form fills lsbxNewLineItems from nRep.GetPrimaryElements() and sorts the list. In four places it checks whether iFileCoreBase.Manage.TaxonomyManaging.language equals "ar" before choosing Arabic or standard text. The first sets the list's DisplayMember to StdArabicLabel or StdLabel. The second builds a label for a PrimaryElement. The third sets the wording of the delete-confirmation message. The fourth picks GetShortLabelLabelRoleArabic or GetShortLabelLabelRole. The neighbouring ExistingLineItem form and the placeholder code are moving from iFileCoreBase.Manage and iFileCoreBase.Objects to TaxonomyLoader. So this form is the odd one out. Once the old namespace goes, it will either fail to compile or read a language field that nothing sets.

The fix is to point each of the four checks at TaxonomyLoader.TaxonomyManaging.language and leave the comparison to "ar" as it is. Arabic versus standard labels should then behave the same, as long as TaxonomyLoader sets that static field the way the old manager did. I should probably confirm that. I'll use the fully qualified name rather than a using for the namespace, because only the static field is touched here. The file also imports iFile.TaxonomyViewer, which probably still holds a TaxonomyElementDetails form. The other files now open iFile.iFileCore.UI.Forms.TaxonomyElementDetails, so I'll add a using alias for that name. Any use in this file then binds to the iFileCore form without ambiguity, and the existing namespace imports stay.

Other files still refer to iFileCoreBase and will need the same sweep. A quick test should switch the language to "ar" and open this form. It should check that the list shows Arabic labels, that the delete confirmation uses the Arabic label, and that the label-role list is the Arabic variant. With any other language it should check that standard labels appear.